In the default-member screen, the field holding the squad-drawing helper is named `df`. The name says nothing about what it holds and slows down anyone reading the code. It should get a descriptive name, in line with a project-wide cleanup of cryptic local and field names. Behaviour must not change.

DefaultMemberController keeps a DefaultMemberElection instance in a private field called `df`. It creates it in setup. When GameData.Instance.IsSetDefaultMemberData is false, it calls StartMemberDecision, then sets the flag and saves, so the squad is drawn only once per save. The redraw button handler calls StartMemberDecision again and then refreshes _MemberFieldController. The two-letter name hides all of this. The same cleanup is renaming vague names elsewhere, for example `sub` in the match timer and `n`/`o` in the save loops.

I'll rename the field to `memberElection`. That matches the type name and says what it does. I'm not changing it to a local or restructuring it, because two methods use it. It is private, so only the setup code and the button handler refer to it, and the compiler will catch any use I miss. Nothing about the once-per-save flag or the double-press guard changes. No new test is needed beyond checking that the scene still draws, keeps and redraws the squad as before.